The HUD and some window code are cluttered with things that do nothing: redundant casts, extra parentheses, a needless modifier on a static factory, and a temporary used only to be returned. They make the code noisier and set off compiler or analyzer hints. I want them cleaned up with no change to layout or behaviour.

In CHUD, the x positions of the wrong-way sign and the checkered flag are computed as (float)(screen width minus texture width) divided by 3.5f and 2.0f. The divisors are already float literals, so the difference gets promoted to float anyway. The explicit cast is redundant, and dropping it gives the same value, so both sprites stay where they are. I am deliberately leaving the y computations alone. They divide by int literals, and touching them could change rounding, which is outside a no-behaviour-change cleanup.

The same sweep reaches the championship results window. The parentheses around ESceneId.MAIN go. The `new` on the static Create probably hides nothing in CWindow, so I need to check the base class before removing it, otherwise a hiding warning could appear. The formatted result string can be returned directly. A test should confirm that the HUD sprite positions and the result-line formatting are identical before and after the change.